The account-description selection program still builds its parameter-table record from the old ZenteNor.Model table classes. The other programs are moving to the RalsaDex table definitions. This one should read the same parameter table through that shared model, so that only one definition needs maintaining.

Today the program declares tableAMParZentenorLink0 as a ZenteNor.Model.TableAMParZentenor. RegisterFields registers its Okres_obrot column into the reflect FieldStack. SolraNix_rozdzielnika_FK is also being switched to RalsaDex.TableAMParAmor, in place of its Model.TableAMParAmor. So I retype this field to RalsaDex.TableAMParAmor rather than keep a separately named class for it in RalsaDex. I keep the field name and the DataSource0tableAMParZentenor engine name, so the rest of the file stays untouched. The using for KMPRuntime.Lang.Report looks unused, so I drop it, but I still need to check that nothing in the file depends on it.

The main risk is that TableAMParAmor may not match the old class. It needs a RegisterOkres_obrot method and the same column set. The data engine also has to stay bound to the same physical table. Both points need a look. A test should confirm the program compiles, that Okres_obrot still shows up in reflect, and that the parameter period is read as before.